The eCat reporting code no longer builds against the current Platform reporting library. That library has renamed several of its report types, so Unit is now UnitRating, EnergyRecovery is EnergyRecoveryRating, HeatPump is HeatPumpTable and Blower is BlowerRating. The eCat side still asks for the old names. It needs to request the same reports by their new names, and which roles get which reports must not change.

When the eCat request is mapped to Platform report types, the code fills PlatformTypes (sized for 8) by checking each Needs flag. Unit and blower ratings are added for every user. Energy recovery, split-system line sizing, heat pump and A2L reports are added only when UserInformation.IsInternal is true. The Platform ReportType enum now uses the longer names UnitRating, EnergyRecoveryRating, HeatPumpTable and BlowerRating, so the old member references fail to compile. The fix is to swap each reference for its new name and keep every condition and the internal-only grouping as they are. SplitSystemLineSizing and A2LRequirements probably keep their names, since I'm not touching them here. I won't add aliases or a mapping table, because a plain rename keeps the one-to-one correspondence obvious.

The same library update also affects other spots. The Telerik `Unit` now clashes with the `QUANOTO.Unit` namespace and needs an alias. The OrderModel alias goes away. SplitSystemSuctionLineFlow.Undefined becomes NotSet, and the suction line comment should follow that name. Tests should check that a UnitRating request renders a PDF with the unit's computed values. They should also run an eCat order end to end so the mapped types turn into the expected report pages.